The shared database helpers have no way to run a parameterised query and get its rows back as a table. They have no single routine that makes a text value fit to quote in SQL, cut to a column's byte width. They have no way to turn a stored image blob back into a picture. New screens need all three: combo fillers read code tables, dialogs write free text, and screens show stored pictures. Each screen should not have to write its own version.

The module already opens commands through NewCommand with myCon and a database name. It also already has byte-aware helpers such as HLeft and the blob-to-literal routine Blob_To_Str. The common combo fillers in another part of the module (ComboJinchalSet, ComboBsbase and the station list) now need query rows, and ComboJinchalSet's are filtered by a date. So I'm adding SeekRows. It takes SQL with @p0, @p1… placeholders and a ParamArray of values, binds each value with AddWithValue by position, and fills a DataTable through a MySqlDataAdapter. Positional names fit these short lookups better than a dictionary would, and one value can be used twice in the SQL, the way ComboJinchalSet reuses @p0. NewCommand, myCon and the DB name passed in (WSREC.DBDir) probably behave as they do for the existing functions, but that is worth a check.

Some screens still build SQL strings by hand, so SqlStr is the safe-quoting piece for them. Nothing or DBNull gives "". A positive maxBytes cuts the text with HLeft before escaping, so escape characters can't push it past the column width; any trailing spaces left by the cut are trimmed. MySqlHelper.EscapeString does the quote and backslash escaping. ImgLoad returns Nothing for a non-byte or empty value. It copies the decoded image into a new Bitmap so the stream can be disposed. Tests should cover: SeekRows with repeated and null parameters, SqlStr on a quote, a backslash and a multibyte text cut at the limit, and ImgLoad on empty bytes versus a real PNG.